Saving from the connection settings form does not write the settings file; it only marks the file read-only and hidden again, so the chosen server and database are lost on the next start. The server type names are also spelled in several inconsistent ways across the code. The form should persist what the user entered, and every server should have one name.

When the user picks a server, this form sets IDB.CurrentServer from the combo index: SQL Server uses the system database "master" and MySQL uses "mysql". QuoteDatabaseName uses backticks when the server is MySQL and brackets otherwise. Other code spells the same servers differently (MS2000, MS2005, MySQL, ORACLE), while this form uses SQLServer and MYSQL. I am moving everything to one set of names: SqlServer, MySql and Oracle. That means every switch and comparison over ServerType has to be updated, including the latest-punch query that now has a single SqlServer case instead of two. I still need to check the places I have not touched.

The save handler copies the fields into ConnectionSettings, for example DatabaseName. In the file-saving region it then goes straight to File.SetAttributes and never writes anything, so nothing is persisted. I will call IniFiles.WriteFile on ConnectionSettingsFilePath before the attributes are set again. The comment says CheckFile clears the read-only and hidden flags, but I need to confirm it runs before this write. If it does not, writing over a read-only file will fail. A test should save the settings, reload them, and get the same server and database back. It should also check that QuoteDatabaseName uses backticks for MySql and brackets for the other servers.